The security risk-control view model still refers to rule type, set value type and set type by inconsistent Chinese-named enum members. These should use the same English names as the rest of the risk-control code, so the project builds and security rules keep routing symbols as before.

Right now RiskControlSecurityVM reports its RuleType as RuleType.证券风控. When a rule is added, it walks obj.SymbolSets, acts only on sets whose ValueType is RuleSetValueType.风控范围, and sends Stocks for non-reverse sets and StocksOther for reverse ones (RuleSetType.反向风控). The enum members are being consolidated under English names, and the sibling view models are moving to Security, Future, Global, Symbols and White. This class has to follow, or it probably stops compiling against the renamed enums. The change is a rename only, so the control flow here stays as it is.

The edge case I care about is that the reverse-set check maps to RuleSetType.White. The loader elsewhere in the risk-control code is also moving to White to fill the *Other lists, so add and load have to agree on that value. The future and option view models need the same treatment. A test should pin three things down for a Security rule. A White set sends the StocksOther symbols. Any other set type sends Stocks. A set whose value type is not Symbols sends nothing.